The mail converter still relies on the external Paravit library, which the main window imports and which probably supplies the MIME building for exports. We want to drop that dependency so the project builds and exports messages using only its own code. Exported mail must stay valid, including non-ASCII subjects and names. The About dialog and the folder tree must keep working as they do now.

Form1 imports Paravit, and the export path probably builds messages through it: address lists, multipart child entities, quoted-printable bodies, and RFC 2047 encoded words. I am replacing those pieces with small classes in the QuabeNex namespace, so the Paravit using goes away. Once it is gone, the rest of Form1 has to compile against in-project types only. I am also setting up the main window's state explicitly in the constructor, right after InitializeComponent: the body extractor, empty lists for folder entries, message headers and DXL files, the licence object, and the registry domain string. That puts all startup state in one place. The nested helper classes, such as the browse dialog context that replaces folderEntries on each scan, already assume these fields exist.

The About form's method for receiving the licence object becomes SetLicense, so the caller changes to match. Any other callers still need a look. While touching the folder scan, I am replacing the hard-coded backslash with Path.DirectorySeparatorChar when taking the last path segment. On Windows this behaves the same. A directory path ending in a separator still yields an empty node name, which is unchanged. Tests should cover several cases. ASCII display names are quoted with backslash escaping, while non-ASCII text becomes a UTF-8 base64 encoded word. Quoted-printable keeps CRLF as hard breaks, stays within the line limit, and encodes trailing spaces and '='. Address lists are joined with ", ". Folder node names should still match the last directory segment.